The loop that preselects a commodity in the combo box casts each item to TB_CommodityInfo and then copies it into a second, redundant local before comparing names. Remove that needless alias so the matching code reads plainly, with behaviour unchanged.

Inside the loop over combo box items, each item is cast with `as` into `tmp` and checked for null. Then `tmp` is assigned to `infoTmp`, which is used only once: to compare `Col_Nva_CommodityName` with `_mItem.ProductNameText` through `string.Compare`, case-sensitive and with the current culture. The second variable is the same reference under another name and adds nothing but noise. I'll drop `infoTmp` and compare against `tmp` directly. The comment about culture and case sensitivity stays above the comparison, because the rules it describes do not change.

I'm not changing the explicit cast `(TB_CommodityInfo)comInfo` on `_commodityInfo`, although `tmp` could be reused there. It is outside this cleanup, and it already yields the same object. No other code refers to `infoTmp`, since it is local to that block. Behaviour is identical, so existing tests of the preselection, such as an exact-case name match selecting the item and a mismatched case not selecting it, should still pass unchanged.